Searching for a film whose title contains an ampersand, a hash or a plus sign finds the wrong film or nothing. For example, "Bogart & Bergman in Casablanca" or "#1 The Godfather" should find Casablanca and The Godfather. The title needs to reach the search exactly as typed. Separately, reading a film page can hang when the page links a picture with a long name that does not end in the large suffix. Such a page should be read promptly and keep the default poster. The same applies to the suggestion lookups that share this search.

Today the scrapper builds its search address by concatenating the raw title onto the query string. An ampersand ends the q parameter, a hash starts a fragment that is never sent, and a plus is read as a space. So "Bogart & Bergman in Casablanca" searches only for "Bogart ", and "#1 The Godfather" searches for nothing. The fix is to escape the title with Uri.EscapeDataString wherever it is appended. That applies in both search methods here, in GetPartialMovieName and its sibling in the other logic file, and in the themoviedb lookup, which puts finalMovieName into a path segment. One thing still needs a look: EscapeDataString encodes non-ASCII characters as UTF-8, while the query declares ie=ISO-8859-1. Accented titles probably deserve a check, but plain ASCII titles are what this task is about.

The hang comes from the regular expressions. The poster pattern is (_?-?\w*)*-large\.jpg. Its group can match the empty string, and \w already includes the underscore, so a long run of word characters can be split among iterations in exponentially many ways. When the "-large.jpg" tail is missing, as with a "-small.jpg" picture, the engine tries every split before giving up. That is catastrophic backtracking on a single img tag. The film-link pattern (_?\w*)* has the same shape.

I could add a match timeout, but then a slow page would fail instead of being read correctly. A cleaner option is to rewrite the patterns so they accept the same strings without nested quantifiers. (_?-?\w*)* accepts exactly strings of word characters and hyphens, which is [\w-]*. (_?\w*)* accepts exactly \w*. Both rewrites match the same links as before, only linearly. The hyphen sits last in the class, so it is read as a literal hyphen rather than a range. The first-match behaviour stays the same, so Poster still comes from the first large image when there is one, and otherwise keeps the default.

While reading the film page in the search path, I see it opens a fresh new WebClient() instead of the shared Web client that the search fetches use. That reader is also never closed. I will route it through Web, so the second download behaves like the others, and close and dispose the reader right after ReadToEnd. In GetPartialMovieName, an exception thrown by ReadToEnd currently leaves the reader open. I will hoist sr out of the try block and close it in a finally block when it is not null. The catch-all there stays as it is.

On edge cases: titles with spaces now go out as %20 rather than raw spaces, which the search accepts. Titles containing a slash are now escaped too, which matters most for the themoviedb path segment. The regex rewrites do not change what counts as a film or poster link, so pages that worked before should yield the same values.

Tests should pin down both behaviours. A theory should cover the ampersand and hash titles through both bl.GetSuggestions and FilmAffinityScrapper.GetMovieInfo, expecting Casablanca and The Godfather. A second test should write a local film page whose only image is a long-named "-small.jpg" picture and read it through GetMovieInfoFromURL using a file URI, which the WebClient handles like the site. It should assert that the read finishes within a bounded wait and that Poster equals DefaultPoster. Without the bound, a regression would hang the suite instead of failing it.